When a per-user config overrides properties of a PDF form, the form designer shows the user's values. That part is right. The problem comes on save: those user values get written back into the form template itself, so they silently become the form's own settings for everyone. Saving should keep the form's original values, or leave a key out when the form never had it. Edits the user makes in the designer should still be saved.

Today the Properties getter builds the list once through LoadUserProperties and caches it. The user's UserProperties entries are merged straight into that cached list. Both SaveProperties implementations then write Properties back: one assigns it to Document.Properties, the other loops it into the DocumentInformation dictionary. So the merged overrides go back to the form. Nothing records which values came from the user or what the form held before. I could reload the form's raw properties when saving. That would drop real edits made in the designer, though, so I'd rather track it during the merge.

While merging, I'll keep two lists: userValues, holding each override, and ownValues, holding the form's value for the key. The form's value is captured only the first time a key is overridden. Without that, a second override of the same key would record the first override as the form's value. A protected GetOwnProperties then goes through Properties. A key the user changed away from the override is kept as edited. A key still holding the user's value falls back to the form's value, or is left out if the form had none. Both SaveProperties overrides switch to it. A test should write a UserConfig that overrides /PARAMS and check the designer shows the override. It should then add /FLATTEN, save, and check the saved PDF has its original /PARAMS and the new /FLATTEN.